The dummy request used to check or warm up a connection ignores the HttpClient it receives and goes through the default request path. It should send its request through the client it is handed, so that client is the one actually exercised.

Right now PerformDummyRequest(HttpClient httpClient) calls PerformRequest<GetAvailableOptionsRequest, GetAvailableOptionsResult> with HttpMethod.Get, "dms/availableoptions" and a null payload. The httpClient parameter is never used, and the doc comment even admits this. Whatever the caller wanted to test or prime with that specific client, the request probably goes through some other client. The method also returns true whenever nothing throws, and the result is never inspected.

I'll switch the call to PerformRequestInt, which takes the HttpClient explicitly, and pass httpClient along with the same method, path and null body, plus null for the extra trailing argument. The return-true behaviour stays as it is. I'll update the summary comment so it says the request goes through the given client. PerformRequestInt's signature and what its fifth parameter means still need a check, and so does whether PerformRequest has side effects, such as auth headers, that PerformRequestInt skips. A test should confirm the request reaches the supplied client's handler and not the default one.